The mod no longer compiles. Several fields and constants of the partial class Schedule1MenuMod are declared in more than one of its files. The build should succeed again, with each member declared exactly once and the menu behaving as before.

Schedule1MenuMod is split across several partial files, and a few members are declared in more than one of them. In this file those are Instance, status (initialised to "Ready."), MinMenuVisibility (0.2f), ThirdPersonMaxInteractionRange (10f) and RemoteHirePropertyDistance (80f). Other parts declare the same constants again, along with FT_FALLBACK_GRID and an uninitialised status. C# rejects duplicate members across partial declarations of one type, so the build breaks. The values that collide agree (10f and 10.0f are equal), so what matters is picking one home for each member. Renaming them would not help, because the code refers to these exact names.

In this file I drop Instance, status and the two visibility and range constants, and keep RemoteHirePropertyDistance here, since the other part gives it up. The risk is status: this copy carries the "Ready." initialiser, and the other copies I can see have none. I still need to confirm where the surviving status and Instance are declared, and move the initialiser there if it is missing. The real check is a clean compile, plus confirming that the status text still starts as "Ready.".